Clicking a column header in the search results sometimes sorts a mixed column as numbers when it should sort as text. This happens when the row that gets checked happens to hold a whole number, so the order looks wrong. A column should sort numerically only when all of its values are whole numbers. Separately, the alarm dialog opened from the list should release its resources once it closes.

Right now `lstView_ColumnClick` decides the mode from one cell, `lstView.Items[1]`, which is the second row. If that text converts with `Convert.ToInt32`, `Sorter.bNumeric` is set, even though other rows may hold text such as "2인분". The catch falls back to text, so any throw means a text sort. A list with fewer than two rows always throws, so it always sorts as text. I want to keep that catch-based structure and loop over every item, converting each cell. The first failure lands in the catch and gives text mode. Only a column where every cell is a whole number reaches `bNumeric = true`. With a single row, that row is now tested. An empty list would be marked numeric, which probably doesn't matter since there is nothing to order. Empty or blank cells throw and force text mode.

The test should insert names like "12", "2" and "2인분" that match one search. Sorting on the name column must then give the text order, not the numeric one.

`AlarmForm` is shown with `ShowDialog`, and a form closed after ShowDialog is not disposed on its own, so I dispose it once the dialog returns.